For the local human player, the switch arrows placed on the lane graph point the wrong way, or in no meaningful direction, when the level starts. They should reflect the player's actual way along the lane from their spawn toward their target, so that players can read the switches correctly.

When the local human player's graph is attached, the code instantiates a switch prefab at each node in switchStates and calls RotateArrow with player.DefaultDirection. DefaultDirection is only assigned after the players are added, so at this point it still holds its default value, and the arrows are oriented from stale data. The switch also never records a direction of its own. Later code that relies on one, such as toggling or re-rotating, probably falls back to something wrong as well; that still needs a look.

I could reorder initialization so DefaultDirection is set first. That touches player setup elsewhere and risks other ordering dependencies. Instead I compute the direction directly with Graph.GetDirection(player.DefaultSpawn, player.DefaultTarget). I store it on the switch as sw.direction and use it for RotateArrow. This assumes spawn and target are already set here, which I should confirm. A test should check that a newly created switch's arrow and stored direction match the spawn-to-target direction.